The field descriptor for `backupJobId` declares the field as an unsigned 32-bit value, but the property itself is a signed int. The descriptor should report the field's real signed type so that readers and writers of the contract agree on how to handle it.

Right now both `getFieldDef` (in the case for id 9669910) and `getAllFields` build the `Fdef` for `backupJobId` with `PrimitiveType.UInt32` and pass the id through a `System.UInt32` cast. A comment admits the mismatch with the signed property. Any consumer that trusts the descriptor would treat the value as unsigned, so negative values or sign-aware handling could go wrong. I'm switching the type to `PrimitiveType.Int` in both places, so the lookup and the full field list cannot disagree. I'm also dropping the cast on the id, and with it the comment that no longer applies. The list flag stays false and the last flag is unchanged.

This is probably the same correction being made across the other contract classes, such as `subclientIds` and `workloadType`, along with removing the casts there. I should still check that the `Fdef` constructor accepts an int id without the cast, since that depends on its parameter type. A test should confirm that both `getFieldDef` and `getAllFields` report `Int` for `backupJobId` with id 9669910.